The sanctuary ward test currently spawns a boss from a test-side prefab helper instead of a boss the world itself knows. The plug-in learns the boss prefabs once, when the world starts, so that spawned boss may not count as a boss. The test should use a real world boss, so it checks what players actually meet.

Right now the sanctuary test waits 100 seconds, asserts IsSanctuary, then instantiates BossPrefab() 60 units from the ward. It reads the boss's localized name, waits 25 seconds and expects the sanctuary to be lifted. The plug-in builds its list of boss prefabs once, as the world starts. Whatever BossPrefab() hands back is probably not part of that list, so the test is not exercising the path players hit. I'll instantiate ZNetScene.instance.GetPrefab("Eikthyr") instead. It is a genuine world boss that the scene knows at startup, so the plug-in's detection sees it the same way it would in play. I'll add a comment explaining why.

Registering the helper prefab with the plug-in is the other option the code suggests, but that would test the hook rather than the real behaviour. Position, timings and assertions stay as they are. The localized name still comes from the boss's Character component. BossPrefab() may no longer be used anywhere, so that needs a look. The test must still show sanctuary true before the boss appears and false after it is near.